The vendor sync code no longer builds against the current AX application proxies. The sync-option enum now names its members All_Companies, Current_Company and Selected_Companies in place of ALL, CURRENT and SELECT, so the company-selection switch fails to compile. The build has to work again, and each sync option must still pick the same companies: all, the current one, or the selected ones.

The company-list method reads SyncHeader.GetSyncHeader() and switches on header.SyncOption. ALL maps to AxDataArea.GetAllCompanies(), CURRENT maps to CompanyInfo.find().Company(), SELECT maps to SyncDetail.GetSelectedCompanies(), and anything else throws "Bad Sync Header option". The BICSYNCOPTIONS members were renamed to All_Companies, Current_Company and Selected_Companies. That matches the descriptive style of BECBATCHTYPEENUM in the events code, which uses Payment_Requests and Payment_Confirmations. I am renaming the case labels one for one and keeping each branch's body. Casting to the old numeric values, or adding a mapping layer, would hide a mismatch if the underlying values ever differ. The default throw stays as it is.

The System.Data.SqlClient import is no longer used here, so I am dropping it. I am also fully qualifying the return type of GetVendorList as Business.Concur.ConcurVendor. With the newer proxy namespaces in scope the bare name is probably ambiguous, and the override has to match the base signature exactly, so the base declaration still needs a look. Other uses of the old BICSYNCOPTIONS names elsewhere in the project probably need the same rename. A test should set each of the three sync options and check that the right source of company IDs is returned, and that any other value still throws.